The autotest command model is too narrow for the commands we now need to describe. The parameter type enum stops at structure object types. So we cannot express settings such as a choice from options, a bounded integer, a bool, a time span, enum choices, images, pause types, repeat modes or workplaces. The display-mode and mode enums also lack values we need. Commands have no common way to expose their parameters, so each command class copies them through its own differently named members.

Today CommandParameterType ends at StructureObjectType = 15. The picture/text enum only offers ShowPicture and ShowTextAndOrWarning. The enum with the "manual" member stops there. The command interface exposes AllowDrag, ParentStep and GetDetails, but nothing for parameters. Because of that, the copy constructors in ATCSingleTest, ATCFlowCommand and the limit-style command each reach into their own fields: parameterDefinition, parameterList, ParameterList, ParameterDefinitions. Those calls against IATCommand do not line up across classes.

I plan to add one CommandParameters Parameters property to the interface, so every command copies and serialises through the same member. I prefer this to keeping per-class names behind casts. Class-specific data like Shortcut or flowPath still needs a cast to the concrete type, which the existing type check already guards. I am appending the new parameter types with numbers 16 to 30 and adding Spinning, PromptingQuestion, None, OpenLogFile and CopyHistory at the end of their enums. Appending keeps existing numeric values stable, which matters if they are stored in autotest XML. I will add the new members after manual with no explicit values, so they only shift things if code relies on ordinal position; that is probably worth a look.

Every implementer of the interface and the abstract base needs the new property, and callers using the old names must be updated. Tests should check that a copied command owns a separate list of parameters, and that existing enum values keep their numbers.